When invoice run-fee entries are built from the finance data, each entry's original fee name shows the customer's name instead of the fee's name. Anything that relies on the original fee name shows or matches the wrong text, so this needs to be the fee name.

In the loop over dtbFinance rows, each tempRunFeeDoEntity gets CustomerName from the CUSTOMERNAME column and FeeName from FEENAME. OriginalFeeName, though, is also read from CUSTOMERNAME. That looks like a copy-paste slip: OriginalFeeCSTL right beside it comes from CTL, the fee's own amount, so "original fee" clearly means the fee's own values. The fix is to read OriginalFeeName from FEENAME, the same column FeeName uses. Both start out equal, and FeeName is probably free to be changed later while OriginalFeeName keeps the source value.

I am not adding a null check or changing how other columns are parsed; that is outside this fix. Any place that already stored or compared OriginalFeeName may hold customer names and still needs a look. A test should feed a row whose CUSTOMERNAME and FEENAME differ and check that OriginalFeeName equals the FEENAME value while CustomerName stays the customer.